Several source files fail to compile. Their `using` directives point at names such as `Jalbelio.Currencies.Currency`, `Jalbelio.Events.StickyChannel` and `Jalbelio.Tower.TowerNavigationChannel` as if they were namespaces. They are types, so the build breaks. These files should import the members of those types again and build cleanly.

This file has plain `using` directives for `Jalbelio.Currencies.Currency`, `Jalbelio.Events.StickyChannel` and `Jalbelio.Tower.TowerNavigationChannel`. C# lets a plain `using` name only a namespace. These names are probably static classes or types that hold channel members and currency members, so the compiler rejects the directives. The code probably calls those members unqualified, for example event channels off StickyChannel. The fix that keeps those call sites untouched is `using static`, which brings a type's static and nested members into scope. The other option is to qualify every call site, but that means much more churn and risk. Aliases would need the same edits everywhere.

The same mistake is repeated across the codebase: GameChannel, ShopChannel, AlraVex.DrabeLia, CurrenciesChannel, DebugChannel, XPromoChannel, IAPChannel, TournamentChannel, and the basement channels. Every such directive needs the same conversion. I still need to check whether two static imports expose members with the same name and so create ambiguity. A successful compile of the whole project is the real test.